The biome-adding code in the planet class relies on bare numbers. It starts the special per-biome flag at a literal 5 and grants achievements only for the planet whose enum value is 0. The flag actually means the biome's animals have genders. The threshold should come from shared game data, and the planet check should name Earth, so the rules stay in sync and read clearly.

At present, when a biome is added, the code sets specialBonus to true once _biomeList.Count is 5 or more, and passes it to the Biome constructor. That covers the sixth biome and every one after it. It also compares _ePlanet with 0 to decide whether achievements are granted. The name "specialBonus" hides what the flag is for, which is gendered animals. The literal 5 repeats a value that the shared Data class already holds as StartGenderBiome, defined as MaxAnimalInBiome minus one. If someone retunes either constant, this site would silently drift from it.

I'll rename the local to isGender and compare against Data.StartGenderBiome. Its value is still 5, so the boundary stays at count >= 5 and behaviour does not change. I'll also replace the 0 with EPlanet.EARTH. This is probably the enum's zero member, but that is worth confirming. The Data doc comment should be corrected so it describes the gender meaning. A test should check that the biome at index 5 gets the gender flag and the one at index 4 does not, and that achievements fire only on Earth.